The shell has no HiQnet link support wired in. Link events, the link service package, and the link manager cannot be resolved from the container. HiQnet links therefore never get managed or shown in the explorer. The shell should create these services once at startup and share them throughout the application.

Right now the module binds the control link manager as a singleton through a captured instance, and then binds the generic speaker services. The HiQnet link pieces are not registered, so anything asking for them cannot be resolved. I need the event service and the service package bound as singletons. The link manager is awkward because the package constructs it and hands itself to it. If I bind IHiQnetLinkManager straight to a concrete type, Ninject would build a second manager with its own package. So I bind it with ToMethod, pulling HQLinkManager off the singleton package, so there is exactly one of each. A comment near the bindings should note this ownership.

Elsewhere, the explorer item manager also needs a singleton binding. The startup class has to take it as a constructor argument and pass it to AddDependencies, because the DEBUG count check would fail otherwise. A test should resolve IHiQnetLinkManager twice and check that it is the same instance as the package's HQLinkManager.